In ArenaManager, the block that advances the arena-battle daily mission holds the mission record in a one-letter local named m, which says nothing about what it is. It should get a descriptive name so the code reads clearly, and the behaviour must stay exactly the same.

After the garbage collection and asset unload, the code looks up the ARENA_BATTLE entry in Main.I.userInfo.userDailyMissionDataList.dic and stores it in m. If IsComplete() is false, it increments m.value and calls NetworkManager.I.SetDailyMissionProgress with the user key, the unique id, m.id and 1. The logic is fine. The problem is only that m forces the reader back to the declaration to learn it is a UserInfo.UserDailyMissionData. I'm renaming it dailyMissionData, which matches its type and role. I'm not touching the dictionary lookup, the completion check, the increment or the network call.

This is the same kind of cleanup as renaming the str array of layer names to layer_names in GameManager's touch handling. Because the name is local to the method, only its declaration and three uses need updating, and I just have to check that dailyMissionData doesn't clash with another local or field in this scope. Nothing observable changes, so no new test is needed. Any existing check that an arena battle advances the daily mission exactly once should still pass.